Every time the character designer rebuilds the paper-doll preview (moving a slider, pressing Randomize), it leaves textures and sprites behind. The old preview, the intermediate upscaled and shadowed images, and the per-layer recoloured copies are never freed, so memory grows the longer someone plays with the designer. A replaced preview sprite and its texture should be released, while the template it was copied from stays intact. There is also a visible bug: the chosen face is drawn with its raw art colours instead of being recoloured to match the bare head beneath it.

Each rebuild starts by copying `_sourceSprite` into a new sprite and assigning it to `Preview.sprite`. It then draws the layers into it one by one, upscales it by a factor of 4 with `_resize`, and wraps that in `_applyShadow`. Every step makes a fresh `Sprite` and `Texture2D`, and nothing is destroyed. The sprite from the previous build, the copied sprite and the resized sprite are all dropped on the floor. Inside the layer helpers, each part texture except the chosen face is an `Instantiate` copy so `_changeAllColors` can recolour it without touching the template art. Those copies are never freed either. The shadow path allocates a `background` texture and a `shader` mask, and each `_blur` pass creates a `baseImage`. All of these are leaked as well. Unity objects are not garbage-collected just because they become unreachable, so this piles up with every slider move.

The fix is to call `Destroy` on each temporary once its last consumer has read it. The recoloured part copies go right after `_applyTexture`, for the main hand and off hand in both weapon paths too. `background` and `shader` go after `_multiplyLayerMerge`, and `baseImage` after the averaging loop and before the recursive `_blur`. `copiedSprite` goes after `_resize` has read it, and `resized` after `_applyShadow`. `Destroy` is deferred to the end of the frame, so nothing used later in the same build disappears early. For the previous preview, I destroy both the sprite and its texture before assigning the new copy. But when `Preview.sprite` is still `_sourceSprite`, as it probably is before the first build, I must skip this. Otherwise I would destroy the template every later build copies from.

I considered other routes. `Resources.UnloadUnusedAssets` is heavy, asynchronous, and would not clean up `Texture2D` objects that are still referenced somewhere. Pooling and reusing textures across builds would mean changing the signatures of `_resize`, `_applyShadow` and the layer helpers. Plain `Destroy` at each hand-off keeps the code shape as it is and makes ownership local: whoever creates a temporary frees it.

The head step has a real trap. It recolours and applies the skin layer, then, unless `HeadIndex >= HeadList.Count`, applies `HeadList[HeadIndex].SpriteRef.texture` directly, with no copy and no recolouring. That explains the face bug: the chosen face keeps its raw key colours while the bare head under it is recoloured. It also means I cannot just add a `Destroy` there, because that would destroy shared template art. So the face gets the same treatment as the other parts. It is instantiated, passed through `_changeAllColors`, applied, and then its copy is destroyed.

I still need to check that nothing outside this class keeps a reference to an earlier `Preview.sprite`. Any such holder would now see a destroyed object. That is intended, but callers must not depend on the old one. I should also confirm that `Preview.sprite` is never null when a build starts, since the guard dereferences it.

Tests should pin both behaviours. After a slider move, the previously shown sprite should compare equal to null in Unity's sense, and so should its texture. That proves release, which assumes the test harness advances a frame so the deferred `Destroy` runs. For the face, a test can paint the skin key colour into row 17 of both the bare head and face 1, set a pixel of that colour on each, and select the face. Scaled by 4, those two pixels should come out the same colour in the preview, showing that the face is recoloured exactly like the head under it.